The helix plate record uses single-letter member names for plan position, elevation and depth. That makes the pile analysis code hard to read and easy to get wrong. Someone reading the plate-distance calculation, or the depth passed into the shaft friction setup, cannot tell which axis or quantity each letter means. I want the plate's members to have descriptive names for its X and Y plan position, its top elevation and its depth, and every caller updated to match. Analysis results must stay exactly as they are today.

In the plate response setup, the first plate's POS is the straight-line distance from the plate to the reference point XXt, ZXt, YXt. Each difference is raised to the power BinaryResources.GetDouble(11), and the terms are summed inside a square root. The plate's X pairs with XXt, its Z with ZXt, and its Y with YXt. A loop then gives the remaining plates a POS by the same formula, and it only runs when LastPlate exceeds the first index. Further down, all three SetPYresponse_ShaftFriction calls pass L.HelixPlates(BinaryResources.GetInt(1)).D as the plate depth argument.

The trouble is naming, not arithmetic. X, Y, Z and D on a helix plate say nothing about what they hold. Z in particular reads like a generic coordinate, but it is compared against an elevation-like reference, so a reader has to guess. D could be a diameter as easily as a depth. This file also has a Dia variable nearby in the same shaft friction branch, which makes D look even more like a diameter.

I plan to rename the members on the plate type itself: X becomes PositionX, Y becomes PositionY, Z becomes TopElevation, and D becomes Depth. I considered adding the descriptive names as extra properties beside the old ones. That would leave two ways to read the same value, and the old letters would keep spreading. A straight rename lets the compiler flag every remaining use, which is what I want for a change meant to be purely cosmetic. The same cleanup is happening for other terse members, such as the groundwater and sleeve fields elsewhere, so this fits the broader direction.

The main risk is pairing the wrong name with the wrong reference term. The Z member must become TopElevation and stay paired with ZXt. The Y member must become PositionY and stay paired with YXt. Swapping them would quietly change POS for any plate that is off the vertical axis. I keep the term order inside each square root exactly as it is, so the arithmetic is the same. The loop bounds, the step, the exponent and the condition on LastPlate all stay as they are. In the shaft friction calls, the plate index stays the same and only the member name changes. None of the other arguments change.

Other code reads these members too. Another part of this same partial module computes Li from HelixPlates(imax) using X and Z, in both the compression and the tension branches. That code needs the same update. There are probably further readers elsewhere, such as input loading, output writers or UI binding, and I still need to check them. If anything serialises the plate by member name, a rename could break saved files. I need to look at that before relying on the compiler alone.

Since results must not change, the test should pin down numbers. I would run a pile case with several helix plates, some offset in plan, and compare each plate's POS, the shaft friction responses and the Li values against results recorded before the rename. They should match exactly. Including an offset plate matters, because a swapped Y and Z mapping would only show up there. I would also confirm that any saved project with helix plates still loads with the same positions and depths.